Reading the multi templates of a PDF export job from PostgreSQL does not work today. Asking for a job's templates always fails with a "not supported" error, so multi-template export jobs cannot be loaded or edited against a PostgreSQL database. The adapter should return the job's visualization templates in their configured position order. Database failures should be reported the same way as everywhere else in the adapter.

Right now GetMultiTemplates(long jobId) throws NotSupportedException. Its comment says there is no entity class for an automatic multi template, so the generic adapter has nothing to read rows into. That entity now exists as AutomaticMultiTemplate. It carries a "SelectByJob" PostgreSQL query that joins AutomaticMultiTemplates to VisualizationTemplate, filters on @jobid and orders by position. Its constructor fills Id, JobId and Position and builds the nested VisualizationTemplate from the same row. So I can implement the method the way the other readers probably do. I open an NpgsqlConnection from databaseSettings.ConnectionString and call dbAdapter.GetAutomaticEntities<AutomaticMultiTemplate> with the jobid parameter and the "SelectByJob" name. Then I copy the results into a List<IAutomaticMultiTemplate> and wrap any NpgsqlException in a DatabaseException with PGResources.Txt_DatabaseError.

I don't write raw SQL here, because the query already lives on the entity attribute. I mark the method [MethodImpl(MethodImplOptions.Synchronized)] to match the adapter's other methods. If GetAutomaticEntities returns null, I return an empty list rather than null. Once the throw is gone, the System using is unused and can be dropped. A test should check that a job with several templates comes back in position order, with template names filled in, and that an unknown job gives an empty list.